When MassHunter Quant writes new batch results into the batch folder, the peak display in this view keeps showing stale data until something else refreshes it. The peaks should update as soon as new quant results are read in, so users see current compound names and retention times.

This control already calls UpdatePeaks whenever the batch's PeakList is modified. It also hooks SampleList changes for the current sample and the visible panes. The batch can now import the most recent quant results file, and it raises QuantResultsChanged when the imported set changes. That happens on a forced reload while a results file exists, when a different or newer file appears, and when the file disappears and the results are cleared. Nothing in this control listens for that, so peaks that depend on the quant compounds stay stale. The simplest fix reuses UpdatePeaks and subscribes it to QuantResultsChanged next to the existing PeakList subscription. That is easier than threading a refresh through the PeakList. I also detach the handler in Dispose, alongside the other handlers, so the batch does not keep a disposed control alive.

One point still needs a look. The import probably runs from the main window's polling, and it is unclear which thread that is. If it is not the UI thread, UpdatePeaks may need to marshal onto it. UpdatePeaks must also cope with the lookup being empty. A test should check two things: a newer quant file triggers a peak refresh, and after Dispose the event no longer reaches the control.